In the test build of the game scenes, switching language reloads the strings and the on-screen labels, but the spoken word audio is not set up for each language. When a citizen's word is spelled after switching to Danish, the word should be spoken in Danish ("brød") rather than failing to find the sound. The game should never log a missing sound by name for item words or letter sounds in any supported language.

Right now the scene setup builds the LocalizationController prefab with only the English strings file. It registers no audio clips under the localization resource paths, and it leaves the path lists unfilled, although the editor's "Build Path Lists" normally keeps those lists in the real prefab. So when the game asks for a sound by name, such as an item's key, its localized word, or a letter's phonetic or alphabet sound, nothing is found, and we probably get a "No sound named" log. I want to call BuildPathLists on the controller. Then, for each language in localization.languages, I load that language's Strings file and parse its "key: value" lines, skipping "//" comments and keeping the first value for each key. For every ItemDatabase.Noun I register a blank half-second AudioClip under both the noun name and its lowercased translation. For every CharType I do the same for the translated letter with the "_phonetic1" and "_alphabet" suffixes. I collect the distinct "Audio/…" paths into audioPaths.

If a language's file lacks a key, the dictionary lookup will throw. That is useful, because it points straight at the missing string. The test switches to Danish, spells the hungry citizen's word, and asserts that an AudioSource plays "brød" and that nothing logs a missing sound. To reuse the hungry-citizen setup, TownWithHungryCitizen needs to be public.